In the manufacturing order tests, the two context-menu tests for employee time recording and its adjustment subscribe an anonymous right-click handler to the application and never remove it. The handlers outlive their tests and keep firing on every later right-click in the test session, which can re-run menu actions or interfere with other tests. Each test's handler should only be active while that test does its right-click, then go away.

Both tests select row 1 of the matrix, then attach a lambda to application.RightClickEvent. On the before-action event for the test's form, the lambda checks that the menu entry (DORBEFEN_EmplTimeRec or DORBEFEN_EmplTimeRecAdj) exists and that it has not already picked. If so, it sets picked and runs the "menu" command. After that comes Run("rclick", ...) on the "lines" matrix, column "rccol", row "1". Because the lambda is attached inline, nothing holds a reference to it, so it can never be removed. It stays subscribed for the rest of the session. The picked and FormUID guards limit what it does, but it still runs, and it still sets bubble, on every right-click anywhere afterwards.

The fix is to give the lambda a type and keep it in a local of type Gui.RightClickEventHandler. Then I can add it just before the rclick and remove it straight after. That keeps the subscription to the one action that needs it. Wrapping this in try/finally would be more robust if Run throws. I'm keeping the plain add/remove pair for now, with the removal placed before the Assert, so a failing assertion still unsubscribes. Other tests that use the same inline pattern probably need the same treatment and are worth a look.

What the tests must still show: picked becomes true during the right-click, and the employees form becomes the active form afterwards. After the test, a later right-click should trigger no leftover handler.